When a burst starts on a nitro tank filled into stage two, the burst flame takes the stage-two colour. As the burn drains fuel below the base capacity, the flame keeps the stage-two colour instead of going back to stage one. The flame colour should follow the tank's current stage for the whole burst, so players can see which stage of boost they are actually getting.

Today the nitro bar probably picks the burst trail colour once, when the burst starts. It chooses m_burstColor2 when m_nitroFuelSaved is above m_nitroFuelBaseFull and m_burstColor1 otherwise, and pushes that colour to the m_burstTrailColor multiplier. Nothing rechecks it while fuel drains, so a stage-two burst stays stage-two coloured to the end. I want the colour re-evaluated as the saved fuel crosses the base capacity during the burn. The simplest approach is to do this in the bar's per-frame burst update and only write when the stage actually changes, so the particle system is not reset every frame. Reapplying the start logic only at burst end would be too late. The crossing point is "at or below base full", which matches the stage-one condition at start.

The test builds a car on a straight and attaches a particle system with the multiplier as the trail. It fills the tank with advanceBurstFull(1) and starts a burst at 1.2. It checks that startColor is m_burstColor2, then runs up to 100 steps until fuel is at or below base full. At that point the motor must still be Bursting, so the switch is shown to happen mid-burst, and startColor must equal m_burstColor1.